The model view panel can only be built directly by the model view service, and every instance registers its tree's selection as the core's selection. Plugins have no way through the OpenAPI to get a model view of their own, for example to let a user pick elements in a dialog, and even a second panel would take over the global selection. I want the model view to be obtainable through the public API and to support a picking use where its selection stays private, while the main panel behaves as before.

Right now ModelView is an internal UserControl with one parameterless constructor. It builds the tree, gives it a fresh TreeSelectionContext, and always calls SelectionManagerAccess.Manager.registerContext on it. The service that shows the panel news it up directly on first access and then hooks SelectionChanged, GotFocus and LostFocus. So the class is reachable only from inside, and any second copy would register its selection with the core.

I add a constructor that takes a selectionMode flag. It skips the registration when set, and the old constructor chains to it with false, so the main panel keeps registering. I prefer this to unregistering after construction because the comment already notes that the service subscribes right after construction, so the context has to be settled inside the constructor. ModelView will implement the OpenAPI IModelView, exposing the tree as IModelViewTree and a Caption read from the "ModelView.Caption" resource. Creation moves behind ModelViewAccess.Factory, which the plugin's OnLoad fills through ModelViewStarter.Startup. The service then casts the factory's product back to ModelView because it needs ModelTree for its handlers. That cast is an edge case: it fails if the factory returns another implementation or the service is touched before OnLoad runs, so I should check the ordering.

Tests should pin down three things. A default view's selection context is registered with the selection manager, and a selection-mode view's is not. The service's panel is the one the factory makes. Caption matches the resource string.